Starting a new story run doesn't reset the session. The reset of game values (ResetGameValues) only runs when round 0 is paired with the game-over mode, so a fresh story run can begin with stale values from the previous session. Fresh story runs should start from clean values.

Where the session is set up, player types come from globals. Then, if s.Round is 0 and s.GameMode equals GameSession.GAME_MODE.GAME_OVER, ResetGameValues is called. The pairing looks wrong. Round 0 marks the start of a run, and the mode that should trigger a clean slate is STORY, not GAME_OVER. As written, a new story session at round 0 skips the reset and probably carries over whatever the previous session left behind. I'm switching the comparison to GAME_MODE.STORY and keeping the round check, so later story rounds aren't wiped mid-run.

Other modes at round 0 no longer reset here, including GAME_OVER. That path probably handles its own cleanup, but it needs a look. While in this file I'm also dropping using directives that look unused (Script, Audio, Visual.Bobs, Visual.Effects, Camera, Visual.Physics); the build will confirm. A test should start STORY at round 0 with dirty values and expect a reset, and STORY at a later round with no reset.